The CAM and A+ database helpers each carry their own copy of the logger storage logic. That logic covers building table info under the "LoggerData" name, listing which logger groups have stored data, reading a group's config table, producing the config ranges, and finding one config row by id. The copies differ only in device type, device table and group list, so any fix has to be made twice and the copies can drift apart. The wanted outcome is one shared implementation used by both devices, with their public methods and results unchanged.

Right now DataBaseCam builds a TableInfo for a CAM device. The type is DeviceTypeEnum.CAM, the UniqueId goes in as Identification, the parameter group as DeviceSpecific, and the name is LoggerTableName, "LoggerData". GetParameterGroupList walks DeviceTableCam.LoggerGroups and keeps each group whose LOG table exists. ReadConfigTable creates an empty CFG table from a new DeviceTableCam and only reads from the database when that table exists. GetConfigList turns the rows, ordered by "ID", into ConfigRange objects built from ID, UTC and TimeEnd. GetConfigRow selects "ID = n" and returns the first match, or null. DataBaseAplus does exactly the same thing with DeviceTypeEnum.APLUS, DeviceTableAplus and its own LoggerGroups. Otherwise the two copies differ only in their doc comments.

The duplication exists because each device was written in isolation, not because the two need different behaviour. Only three things vary: the device type, the DeviceTable that creates the CFG schema, and the array of logger groups. That makes a small instance class the natural fit, built from those three values and holding the lookup methods. Each static helper can keep one readonly instance and forward to it. I prefer this to a static base class with overridable members, because C# static classes cannot inherit. I also prefer it to passing the three values into every call, because those values would then be repeated at every call site. The public static signatures of GetParameterGroupList and GetConfigList stay as they are, so callers in menus and analysis code keep working without edits.

GetConfigRow is private today, but the device-specific code in the CAM helper still needs it. GetSlotTypes and GetAvailableEventTypes read slot and event definitions from that row. So the shared class has to expose it publicly, and those two methods call it through the instance. The device-specific parts stay in DataBaseCam: EventTypeBase, NewMeasValueInfo, the slot and event decoding, and the skipUnused handling. They depend on the CAM's column layout.

I need to keep some edge cases unchanged. A missing CFG table must still give an empty table built from the device schema rather than an exception, so GetConfigList returns an empty list and GetConfigRow returns null. Ordering by ID has to stay, because the comment promises list[id] is config id. The casts of ID, UTC and TimeEnd depend on the schema that the device table creates, so the device table has to be the device's own. The constant leaves the static helpers. Any external reference to DataBaseCam.LoggerTableName or DataBaseAplus.LoggerTableName then breaks, so I have to search for uses and point them at the shared class. Because the instance is a static readonly field, it is built on first use of the helper. Building a DeviceTableCam up front is probably harmless, but I should confirm its constructor has no side effects.

Alongside this, DeviceCam and DeviceAplus are moving onto a common LoggerDevice base, with a generic logger menu that takes the group list. The register constants, TableName and the thread setup go there. That is a separate piece of work, but it shares the same goal. The new class lives in the device namespace, so both device projects need to reference it.

Tests should pin down behaviour before and after for both devices against the same database. GetParameterGroupList should return only the groups whose LOG table exists, in LoggerGroups order. GetConfigList should return ranges sorted by ID with correct timestamps, and an empty list when the CFG table is absent. GetConfigRow should return null for an unknown index. It is also worth checking that a CAM and an A+ device with the same UniqueId never see each other's tables, which proves the device type is carried through correctly.